The test methods in PasswordSettingsTests carry prefixes such as Job1_ through Job7_ and Parts_. These point to some outside work breakdown rather than to the behaviour under test. They clutter test reports and make names awkward to read. They will also go stale once that numbering stops meaning anything. Each test name should describe only the behaviour it checks, for example that saving stores and mails an encrypted PDF. Readers of test output should understand a failure without knowing which "job" it once belonged to. Test bodies and coverage must stay exactly as they are.

Every [Fact] in this class begins with a bookkeeping prefix. Most are Job1_ to Job7_, one number appears twice (two Job4_ tests), and one uses Parts_. The rest of each name already describes the behaviour well. Examples are ViewListsQuestionsStylesheetAndNotRegisteredLine, SaveStoresAndMailsEncryptedPdf and HandOffNeedsTheStoredSessionIdAsKey. The prefix adds noise to xUnit output and ties the names to a numbering that means nothing inside the codebase.

The change I'm making is purely a rename. I strip the prefix and keep the descriptive remainder unchanged. I considered other ways to keep the grouping, such as nested classes or xUnit traits. But nothing in the tests depends on the grouping, and adding structure would go beyond what's asked. Plain renaming keeps the file's shape identical. The method bodies do not change: Login, Submit, Post, SaveAndCheck, RefuseAndCheck and the assertions all stay as they are.

I need to check for name collisions once the prefixes go. The two Job4_ tests become SsoPasswordCheckedAndAnswerSetAtSsoServer and SsoServerDownRefusesSsoUserOnly. They are still distinct. Parts_PdfWithoutPasswordAndDataFetcherFailure becomes PdfWithoutPasswordAndDataFetcherFailure. Before committing I should confirm that no other method in the class already has one of the new names. I should also check that the untouched tests elsewhere in the class don't share a stripped name.

Beyond this file, I should search the project for references to the old names. Likely places are test filters in CI scripts, a Makefile or run script passing --filter with "Job" patterns, or documentation listing tests by job number. I expect none exist, since the names are only used by xUnit discovery, but a filter like "FullyQualifiedName~Job3" would silently match nothing after the rename. That is worth a look.

No new test is needed. The behaviour under test doesn't change, so the existing facts should pass exactly as before. The one thing to verify is that the discovered test count stays the same. The run should also no longer show any Job- or Parts-prefixed names. That confirms nothing was dropped or duplicated.